When search highlighting is active, the contact preview's address selector shows an empty box when Other is chosen, even if the contact has an Other address. It should show the Other address, as it does for Home and Business, so the preview is complete and consistent.

In the highlighting branch of the contact view, after SetBody and SetSpouse, the code fills m_objHashCombAddr with only two entries: AddressType.Home from _objContactItem.HomeAddress and AddressType.Business from _objContactItem.BusinessAddress. The existing comment even admits that selecting Other shows an empty address. So when the combo box goes to the Other entry, there is nothing stored for that key and the address text box stays blank. The contact item already exposes OtherAddress as a ready-made string, just like the other two.

The simplest fix is to add a third entry for AddressType.Other from OtherAddress next to the existing ones, before the handler call that the comment says must follow the Adds, and update the comment. No new formatting is needed, since these values are ready-made strings. A test should assign a contact with HomeAddress and OtherAddress plus a highlight token, set CmBoxAddress's SelectedIndex to 2, and assert that tbxAddress shows the Other address.